Two bugs at the Trainer and the Alchemist. After a Trainer upgrade is confirmed, the skill rows should still sit where they belong, with "Strong Arm" at Y 260. At the Alchemist, tapping an unlocked slot and then a locked one should leave nothing selected, so Activate does nothing. Today it still activates the earlier potion.

The upgrade flow already checks the new trainer name, the BuildingUpgrade sound and the saved level 2. It never checks the skill list that is drawn again after Confirm, so a layout drift there goes unnoticed. I'll pin the row position with RowY on "Strong Arm" at 260, right after the name check, so the fix for whatever shifts the rows on refresh stays held.

At the Alchemist, a locked slot already shows the Rank3 icon and the "Locked" label. The probable cause is that tapping it returns early without clearing the slot picked before, so Activate still acts on Slot1's potion, which I take to be Potion of Thrift. The handler for a locked slot should drop the current selection rather than just ignore the tap. The test taps Slot1, then Slot3, then Activate. It asserts no PotionActivate sound plays and that IsPotionActive("Potion of Thrift") is false, and it keeps the existing locked-slot display checks.